When the external signer fails on a PDF, the app still treats the file as signed. In the invoice flow the unsigned PDF is uploaded and the invoice is reported as a success. In the folder-signing loops the log records "קובץ נחתם בהצלחה", the GUI counter goes up, and the file is handled as done. Users end up with unsigned documents marked as signed. A failed signing should count as a failure. An invoice should get the failure status and not be uploaded. A folder file should not be logged, mailed or uploaded, and should stay in IN so the next run retries it.

Every caller of SignPDFUsingIxraLinAction ignores its result today. In the invoice path there are two branches. One downloads an image, converts it with PDFUtils.ConvertImageToPDF and signs the PDF. The other downloads a PDF and signs it directly. Both then build the name with HttpWebUtils.GetFileNameFromUrl and call amazonUtils.UploadFile, whatever the signer did. The two folder loops do the same thing. The first signs after the optional AddLogos step, and the second signs after the ".pdf" extension check. Each then writes the success entry through LogUtils.AppendLog and updates the GUI. Only an exception stops any of this. A signer process that exits badly without throwing counts as a success.

The signer helper needs to tell callers whether the file was actually signed, so I have it return a bool. That helper's body and signature still need a look to confirm it reads the signer's outcome. Each caller then acts on that result in the way that fits its existing error handling. In the invoice branches I throw an exception with the message "קובץ לא נחתם בהצלחה". That skips the upload and sends the invoice down the existing failure path, which probably reports status 6; I need to check this in the catch. In the folder loops I use `continue` instead of throwing. A throw there would abort the whole batch over one bad file. `continue` skips the log, mail, GUI update and upload for that file only and leaves it in IN for the next run.

I considered having SignPDFUsingIxraLinAction throw on failure itself, so callers would not change. I rejected it because the loops would then need their own try/catch to avoid aborting. A returned result keeps the choice with each caller. Any other callers of the helper also need checking so they do not quietly ignore the new return value.

There are some edge cases. A file that always fails will be retried on every run and never logged, so there is no record of the failure. Temp files created before signing, in particular the converted PDF, may be left behind when the invoice branch throws. I also need to confirm that `continue` in the folder loops does not skip any cleanup at the end of the loop body.

A test should make the signer report failure and check four things. The invoice is not uploaded and gets the failure status. In each folder loop, no success log entry is written and no upload happens. The source file stays in IN. The remaining files in the batch are still processed.